When an invoice is exported to Exact Online for a customer who has never been sent to Exact, the sales entry should carry the account that the customer step just created for that customer. This matters most when the program has already read and cached that customer, which the reservation screens normally do before an export. The current Exact export test hides this case because its customer starts out with a bookkeeping ID already set. The test should start from a brand-new customer, go through the customer step, and check that the sales entry's customer is the new account.

In the current test, the customer is created with a random `ExternalBookkeepingId` already filled in. The stubbed Exact listener only answers the GL account count, the GL account list, and, for anything else, a generic `EntryID` reply. `SyncFacturen` is then called on its own. The assertion checks the journal "70", the amount "1210" and the invoice number, but not which customer the sales entry refers to. So the test passes whether or not the customer link is right, and it never covers a customer who is new to Exact.

That gap matters in practice. A reservation screen reads the customer through `KlantBeheerController.FetchByID`, so a copy is probably cached before any export runs. If the customer step then creates an Exact account and stores its ID, the invoice step might still look at the stale cached customer. That copy has no external ID, so the sales entry could go out with no customer or a wrong one. I can't say for certain where the ID gets lost without looking at the customer sync and the cache code together. The test should be written so that the behaviour a user depends on is what fails.

My plan is to stop seeding `ExternalBookkeepingId` on the customer and to give the listener a `crm/Accounts` answer. That answer returns a known `account` GUID, created fresh for each run, as the `ID` in the `d` object. Before building the `ExactController`, I call `KlantBeheerController.FetchByID(_factuur.KlantID)` so the customer is cached, just as the screens would cache it. Inside the controller I run `SyncKlanten(ImportKlanten(#1/1/2000#, {_factuur}.ToList()))` before `SyncFacturen`. This order matches a real export and makes the customer step the source of the account ID. A short comment above the test will explain this setup so nobody later "simplifies" it by putting the pre-set ID back.

I considered two simpler options. One is to keep the pre-set ID and only add the Customer assertion. The other is to write the ID onto the customer in the database inside the test. Both skip the step that actually fails, so neither would catch the problem.

Some edge cases need care. The `crm/Accounts` stub answers every request on that path with the same single-object shape. If `ImportKlanten` also makes a GET there, I need to check that this shape doesn't confuse it. The Customer comparison uses `account.ToString()`, so it depends on the controller sending the GUID in the standard lowercase, hyphenated form; I should confirm that is how it serialises. The order of the stub's branches matters too: the `crm/Accounts` check has to come before the generic `EntryID` fallback. Customers who already have an ID should keep working as they do now, though this test no longer covers that path.

Production code probably has to change as well, so that the account ID from the customer step reaches the customer the invoice export uses, including a cached copy. I still need to look at how `ExactController` and the customer cache share that state. The test should fix four things on the single sales entry posted to `salesentry/SalesEntries`: the journal, the amount, the invoice number, and a Customer equal to the new account's ID. The existing checks on the line's GL account, amounts and VAT code stay as they are.